The contest page does not show the player's own rank when it opens. It only asks for the contest data and the rivals, so the rank area stays stale or empty. Opening the page should also fetch and show the player's own position on the contest board. Without it, players cannot tell where they stand.

Today UI125_Contest.SendOpen only calls ContestSys.SendContestData and SendGetRivals. The base PKRivalPage is gaining a shared way to ask LeaderboardSys for the player's own row of an activity's board (SendGetSelfData kind 2). It is also gaining an abstract Watch hook that OnShow calls with isShow, so the right system listens for LeaderboardSys' notice while the page is open. Because Watch is abstract, both UI125 and UI130 have to implement it, or they won't build. For the contest, I register and unregister ContestSys through its ResgisterNotify/UnResgisterNotify. The odd spelling is its existing name, so I call it as-is.

The activity ID is 4, since ContestSys reads FirstActData 4 and the activity door's tile is 4. I keep it as a named constant with that note. I leave the contest-data and rivals requests in place, unlike the tourney page, whose rank notice itself asks for rivals. I'm not sure ContestSys's notice does the same. A test should check that opening the page sends the own-rank request for activity 4 and that closing it unregisters the notify.